Steel section lookup in Commons gets three cases wrong. Channel names containing "CH" are classified as W shapes because they also contain "H", so the channel branch is never reached. For Chinese WT sections, the exact-match pass reads the Canadian table while the nearest-size pass reads the Chinese one, so results come from the wrong table. Equal-leg double angles written as "2LaXc" throw an index error instead of resolving. All three should resolve correctly against the proper tables.

The shape classifier upper-cases and trims the section name, then runs substring tests in order. The first test sends anything containing "H" to W. A channel name like "CH..." contains "H", so it lands there before the "CH" test ever runs. Reordering the tests would also work, but the smallest fix is to exclude "CH" in the W condition itself, so W becomes "contains H but not CH". The comment describing the order dependence needs to change to match. I still need to check that no other intended W name contains "CH".

In the Chinese ("H") branch for WT, the exact-match pass calls ReadCanadian while the nearest-size pass reads the Chinese table, so Loc1 can point into either table depending on which pass succeeds. That is just a wrong call. Switching it to ReadChinese with the same "WT", "TAG" and strPedia arguments makes Loc1 always index the Chinese table. The comment claiming the two passes read different tables has to be rewritten.

GetSub2L splits everything after the first character on 'X' and indexes three parts, so "2LaXc" throws. When there are exactly two parts, I return the first part, then its leg value (the part without its leading "L"), then the thickness, giving the "LaXaXc" form the tables use. Anything with fewer than two parts still throws, and parts beyond the third are still dropped. Tests should check that a "CH" name gets the channel shape, that a plain "H" name still gets W, that Chinese WT exact matches come from the Chinese table, and that "2L100X10" becomes "L100X100X10".